Calling DisplayManager.ShowLabel with LabelType.Normal, or with any label type that has no pool prefab, still falls through to the spawn from the "UI" pool. ShowPropsIcon does the same for a ball style without an icon, even after printing its warning. Those calls should simply show nothing, so that callers can pass any label type or ball style without running into a broken pool request.

In ShowLabel the switch on LabelType picks a pool prefab for each type that has one, but the Normal case and the default case only break. Execution then reaches the shared code after the switch, which spawns from the "UI" pool, resets scale and position, and sets the text. With no prefab chosen, that spawn probably asks the pool for an empty or unset name and fails, or touches a null label. ShowPropsIcon has the same shape: its default case prints "You need to assgin a props ball first!", then breaks into the spawn and return-to-pool code.

The smallest fix is to return from those cases instead of breaking. Guarding the spawn with a check on the chosen name would also work, but an early return keeps the intent inside the case itself. I keep the existing print in ShowPropsIcon so the warning still shows. The doc comments also need updating: ShowLabel's currently says every LabelType must map to a prefab, which is no longer required. A test should check that Normal, an unmapped label type and a style without an icon spawn nothing from the pool, and that a mapped type still spawns its label with the text set.